When a numeric data field is marked with the XValue usage, the chart ignores that choice. The field is not applied as the X values of its series when the data is read. It should supply the series' X data, and that assignment should still hold after the chart is saved and reloaded, so that XY charts can be built from bound data.

The loop over the data field mappings only handles mappings whose Usage is YValue or FromValue. It skips every other usage, so an XValue mapping never reaches the series bindings. For YValue and FromValue it also writes the field only when it differs from the current bindings.Y or bindings.YFrom. I'll extend the same filter and the same else-if chain to XValue, setting bindings.X under the same "only if different" rule. That keeps the pattern the code already uses. A separate pass just for X would duplicate the BindingIndex check against series.Count, which should protect X exactly as it protects Y.

Applying the binding is not enough if the usage is lost on export. The DataField save and load also need to persist the chart extended settings, with a guard so the write does not recurse. A test should mark Costs as XValue and confirm that Data.X holds its value once the data is read. It should then export to binary, import into a new chart, rebind the table, and check that there is still one series and that its X values survive.